The participant overview of a competition, now reached from app start through the competition selection, should behave as the presenter expects. Today the view looks up a separate "reset demo" button, which the layout probably no longer has. Its context menu also reports the wrong things. The "classify animal" entry reports a plain row selection instead of an edit request. "Remove" puts up its own yes/no dialog before the presenter sees anything. "Delete" decides by itself between resetting the demo participant and deleting. Each menu entry should pass its request straight to the presenter, so the screen can be driven end to end.

The view currently holds a `_buttonDemoZuruecksetzen` field, finds it with `FindViewById` on `Resource.Id.buttonDemoZuruecksetzen`, and wires its click to `DemoteilnehmerZurueckSetzenAngefordert`. Resetting the demo participant is also offered through the context menu's `deleteTeilnehmer` entry, so this button duplicates that path. If the layout no longer defines that id, which I still need to confirm, the lookup returns null and subscribing to `Click` throws while the view is being set up. I drop the field and its wiring, and keep the `_buttonErgebnisseAnfordern` and floating-button setup as it is.

The context menu handler is the other part. `classifyAnimal` raises `TeilnehmerAusgewaehlt`, the row-tap event, and relies on the presenter opening the rating from there. What the menu entry means is "change this participant", so it should raise `TeilnehmerAendernAngefordert`, which probably ends up at the presenter's switch to the participant edit screen. `removeTeilnehmer` goes through `TeilnehmerLoeschenAnfragen`. That helper shows `DialogJaNeinAnzeigen` and raises `TeilnehmerLoeschenAngefordert` only on "yes". I want the view to be a thin forwarder, so it raises the event directly and the helper goes away. I still need to check that the presenter asks for confirmation before it deletes on the server. If it does not, a single tap deletes immediately, and the confirmation would have to move into the presenter.

`deleteTeilnehmer` has an odd branch. Its comment says the adapter offers this entry only for the demo participant, yet the handler checks `TeilnehmerArt.Demo` and otherwise falls back to deleting. If the adapter really limits the entry to the demo row, the fallback is dead and makes the intent harder to read. The entry should always mean "reset the demo participant", and the comment should say so. I need to confirm that the adapter does limit this entry as the comment states. The null check that lived in the old helper also goes, so null handling now sits with the presenter, and I should check it there.

The screen now becomes reachable from `MainActivity` through competition selection. A device-level test in the style of `AppStartTests` and `GeraetLauf` should therefore open a competition's participant list without crashing. It should check that each context menu entry leads to the right outcome: "classify animal" reaches the edit screen, "remove" gives the presenter's behaviour, and "delete" on the demo row resets its ratings.